The device home page fails when a device reports a current reading that is not a number. A non-blank, non-numeric value makes the page throw while it renders. Such a reading should show as blank, the same way a missing reading does, so the page still displays.

The current field's Value is null when the device is offline or when Telemetry.Current is null or whitespace. In every other case the text goes straight to Convert.ToDecimal and is formatted with "N2". The comment even says that non-numeric text would throw there. So any garbage string from telemetry, such as "n/a" or a partial value, raises a FormatException inside the render tree, and the component fails.

I want to use decimal.TryParse as one more short-circuit condition in the same ternary. If parsing fails, the value is null, just as for a blank reading, and if it succeeds, the parsed value is formatted. That keeps the whole check in one expression, and I don't need a try/catch or a helper. Because the formatting branch is reached only when TryParse has returned true, the `current` out variable is definitely assigned on the formatting branch. TryParse uses the current culture, as Convert.ToDecimal does, so the way values are read should probably stay the same. I'll update the comment to match. A test should check that non-numeric text renders blank, that a valid number renders with two decimals, and that offline or blank input still renders null.